In the printed survey reports, station and point coordinates come out formatted as angles, not as distances. This shows up in the station setup rows, in the backsight point rows and in the repeated station block later in the report. The easting/northing (X/Y) values look wrong for a coordinate and do not match how the rest of the software shows positions. The planar coordinates should be printed with the distance formatting used for coordinates, in both XY and YX order. Heights are already correct and must stay as they are. Column widths must not change.

Each coordinate row in this report writer is built the same way. PadRightFill pads the station or point name. Then PadLeftFill pads three value columns, with every width taken from ResourceIds.GetInt. There are two branches, chosen by AppState.Formatting.CoordinateOptions.CoordOrderXY: one writes X then Y, the other writes Y then X. In both branches the Z column goes through FormatHeight. The X and Y columns, however, go through FormatAngle. That happens for SetupData.StationPos in the station header, for PointData.PointPosition in the backsight row, and for the second station block further down. So a planar coordinate gets treated as an angle value, and that is the cause of the odd output.

The fix is to format X and Y with FormatDistanceAlt. That is the formatter the sibling writers are moving to for coordinates as well: the TPS measurement row with PointPos.X/Y, and the comparison report with xe/ye and xp/yp. I choose FormatDistanceAlt over a plain distance formatter because it is the one used across these coordinate columns. I could also have used FormatHeight, since it already sits next to these values. But height formatting is meant for the vertical component, and reusing it for easting/northing would tie two separate settings together. Nothing else in the rows changes. The name padding, the width lookups, the column order for each branch and the FormatHeight call on Z.Value all stay as they are.

The swap has to be symmetric. Each of the three places has an XY branch and a YX branch, so four calls change per place, twelve call sites in total. If I miss one branch, the report would look right for one coordinate-order setting and wrong for the other. That kind of mistake is easy to overlook when testing with only the default order. The widths stay with the existing ResourceIds entries. Still, a distance string can be a different length from an angle string. If a value is longer than its field, PadLeftFill probably just leaves it unpadded and the columns shift. I need to check PadLeftFill to confirm that, and see whether the configured widths are wide enough for typical projected coordinates with the chosen decimals.

Some edge cases stay exactly as they are. StationPos.Z.Value and PointPosition.Z.Value are still read without a null check; the comment already notes that the backsight point needs a height for this row. I leave that behaviour alone. Negative coordinates and large eastings are worth a look, because distance formatting may add separators or signs that angle formatting did not. Also, X and Y are passed directly, without .Value, so FormatDistanceAlt has to accept the same type that FormatAngle took. I need to confirm that it compiles against the declared types of StationPos and PointPosition.

Other writers in the project probably have the same angle-for-coordinate mistake. The measurement and comparison writers are already being fixed along with this one. I should search the rest of the code for FormatAngle called on .X, .Y or other coordinate variables, so that no report is left inconsistent.

A test should give a setup with known station and backsight coordinates and render the report twice, once with CoordOrderXY true and once with it false. It should then assert that the X and Y fields equal FormatDistanceAlt of those values, padded to the configured widths, and appear in the right order for each setting. Heights should still match FormatHeight. It should also cover the repeated station block, so that all three places are checked.